Every call into QEventCenter has to cast its QEventType value to a number first, and the casts disagree from file to file: the world boss data class uses Int32, some UI screens use ushort, and one uses short. This is noisy, easy to get wrong, and nothing checks that a sender and a listener cast the same way. A narrowing cast could also silently change an event id. I want register, unregister, send and timer calls on the event center to take the event type as it is, with the numeric casts gone from callers like the world boss code.

Today the world boss data class talks to QEventCenter only through numbers. RegisterEvent and UnregisterEvent for EEvent_WorldBossFindingPath and EEvent_TickWorldBossCountDown take (Int32)QEventType values. So do the plain SendEvent calls, such as UIEvent_WorldBossMessage, WORLDBOSS_GETRANKINFO and EVENT_WORLDBOSS_START, and the SendEvent calls that carry a payload, such as the path countdown that passes NextEnterTime - serverTimeStamp and the message tips string. The same goes for RemoveTimerEvent, SendTimerEvent and SendTimerHandlerEvent for the 8-second EEvent_WorldBossDataDestroy teardown. The UI that listens for the same world boss events registers them with (ushort) casts, and another screen uses (short).

The root issue is that C# enums do not convert to integers on their own, so an event center that takes an integer key forces every caller to cast. Nothing pins down which integer type to use. Each author picks one, and the id only matches because the enum values are probably small enough to survive every cast. The short and ushort casts could change a value that falls outside their range, and then a register and a send would stop matching with no warning. The mixed styles also make it hard to grep for who raises or handles a given event.

The fix I want is for QEventCenter's register, unregister, send and timer entry points to take QEventType itself, with callers passing the enum member directly. I could instead standardize every caller on (Int32). That would remove the mismatch but keep the noise and leave the door open for the next person to write a different cast. A small per-call helper would have the same problem. Making the enum the parameter type means the compiler keeps callers consistent. Any integer conversion then happens in one place, inside the event center.

Several call shapes need to keep working unchanged. These are SendEvent with no argument, SendEvent with a payload object (the long countdown value and the formatted tips string), and SendTimerEvent with its null payload, 1.0f interval and false flag. SendTimerHandlerEvent with a lambda must still fire, so that internalData.Destroy runs after the delay. RemoveTimerEvent is used in Destroy, in CreateInternalData to cancel a pending teardown, and in the tick handler once OpenTime is reached. Those calls must still find the timer that was started under the same type. The MsgIdEnum casts to Int32 for QMessageService are a separate API, and I am leaving them alone.

This cannot be a change to one file. The event center's signatures probably have to change, and every caller that casts has to drop the cast. That includes the world boss UI and the combat and beast mood screens that use ushort, the character info screen that uses short, and probably many more. Callers that pass an explicit (QEventCenter.Event_Handler) delegate cast only lose the event type cast. I still need to check whether anything builds event ids from raw integers, because such a caller would need its own conversion.

A test should register a handler with an enum value and then send that same value, with and without a payload, and check that the handler fires and receives the payload. After unregistering, it should check that the handler no longer fires. For timers, it should start the repeating EEvent_TickWorldBossCountDown timer, remove it, and check that no further ticks arrive. It should also check that scheduling EEvent_WorldBossDataDestroy and then cancelling it keeps internalData alive.